The palaistra model file pulls in namespaces it no longer uses, such as the assistant services, maps, pet, PVE trial stage and soul stone modules. This couples the palaistra module to unrelated modules. It also lacks the MVC framework namespace it now needs. The imports should reflect what the file actually depends on.

The file in the palaistra model namespace imports teltabex.assistants.services, the maps and maps.vo namespaces, the pet model, pveTrialStage models and soulStoneModule models. Nothing left in the class appears to reference them. Those modules probably were used by logic that has since moved out, or by code that other files in this change now handle. The class also needs types from teltabex.mvc, likely a base model or notification type, so that namespace has to be imported. I'm trimming the unused usings rather than leaving them. Stale imports hide the real dependency graph of the palaistra module and make later refactors of those modules look riskier than they are.

Before dropping each import, I still need to check the whole file for remaining references, including extension methods, which would then fail to compile. The main check is simply that the project compiles. Since only the imports change, behaviour should be unchanged, and any existing palaistra model tests should keep passing.